The marker frame art is hard to read and easy to get wrong. Each frame is handed around as an anonymous four-part tuple: outlined plate, inner rim ring, outer edge ring and accent colour. Callers have to remember which positional item is which. Inside the code that builds the sprites, the locals are named in a way that contradicts what they hold. For example, the array called "plate" actually becomes the rim sprite. I want the parts referred to by what they are, throughout, so the badge code and the frame builder can't silently swap sprites. Rendering should stay exactly as it is.

Right now MarkerArt keeps one entry per FrameType in `frames`, typed as `(Sprite, Sprite, Sprite, Color32)[]`, and `Frame(MarkerIcon)` returns that same unnamed tuple. The only record of what each slot means is the summary comment: plate, rim, edge, accent. MarkerBadge then reads `frame.Item1` for the plate image's sprite, `Item2` for the "State outline" child, `Item3` for the "Interaction edge" child and `Item4` for the accent. Nothing in the types stops someone from passing `Item3` where the rim belongs. Both rings are drawn white for tinting, so a mix-up would probably only show up as the wrong ring lighting on hover.

The builder makes this worse. It fills three string arrays called `withOutline`, `plate` and `outline`, with row buffers `a`, `b` and `c`. The first becomes the dark outlined body. The array named `plate` holds the one-pixel ring just inside the outline, which is really the rim. The array named `outline` holds the outermost ring, the edge. So the word "plate" means one thing in the tuple comment and another in the local. That mismatch is exactly where a future edit would go wrong.

My plan is to give the tuple elements names, Plate, Rim, Edge and Accent, on both the field and the return type of `Frame`. Then I'll rename the locals to `plate`, `rim` and `edge`, with `plateRow`, `rimRow` and `edgeRow` as the buffers, so each name follows its sprite all the way into the tuple. I considered a small struct or record instead. Named tuple elements cost nothing at runtime, though, and they keep the existing array allocation and switch arms untouched. The `new (Sprite, Sprite, Sprite, Color32)[...]` initializer can stay unnamed, because tuple names don't affect type identity, and the switch arms returning `frames[...]` carry the names through. Tuple elements are positional, so I must keep the construction order plate, rim, edge, accent, matching the declared names.

MarkerBadge needs updating to use `frame.Plate`, `frame.Rim`, `frame.Edge` and `frame.Accent`. `ItemN` access would still compile, so nothing forces this. But leaving the positional form behind would defeat the point. Other callers of `Frame` or readers of `frames` probably exist elsewhere and still need a look, for the same reason. The pixel logic and the `Draw` arguments must stay identical: the dark colour `(10, 13, 18, 255)` with `body` for the plate, and white on clear for both rings. Only the identifiers change.

A test should pin down that behaviour is unchanged. For each FrameType, `Frame` should return sprites whose textures match the previous output pixel for pixel. The plate should carry the dark two-pixel outline around the body. The rim should be the one-pixel ring between `inner` and `innerMiddle`. The edge should be the ring between `fill` and `middle`. It would also be worth asserting that a badge's rim child gets `Frame(...).Rim` and its interaction edge gets `Frame(...).Edge`. That assertion would catch any future swap.